The transform and cancel code in this part of BoardCanvas no longer compiles. Several calls pass boolean flags by argument names that the called methods do not declare: the scale-handle hit test, link-transform cancel, transform cancel, live-crop cancel and edit-batch end. Other parts of the class are being brought into line with the declared parameter names in the same way. I want these call sites fixed so the project builds again. Escape, tool switching and drag completion should behave exactly as intended, with pre-drag geometry and crop originals restored where a cancel asks for it.

In C#, a named argument must match a parameter name of the called method, or the call fails to compile. Here the calls use names that don't line up with what the methods declare. TryHitScaleHandle is called with forceAllowed, but the sibling call in the pointer-down path uses includeUniform. CancelSelectedLinkTransform and CancelTransform are called with applyOriginal, while other partial files call both with revert. CancelLiveCropEdit is called with applyOriginal, and elsewhere it takes restoreOriginal. EndTransformEditBatch is called with commitRedo, but its declaration names the parameter restoreOriginalDirtyState. Each of these is a build error rather than a behaviour bug.

I could rename the parameters in the declarations to match these calls. The other partial files are already converging on includeUniform, revert, restoreOriginal and restoreOriginalDirtyState, though, so renaming the declarations would break those instead. Dropping to positional booleans would compile, but it would lose the self-documenting intent at places where a bare true or false is easy to misread. So I rename the arguments at each call site and keep every value exactly as it is. The revert and restore calls keep true, the scale hit test keeps true for including the uniform handle, and the batch end keeps false. This means the runtime behaviour is whatever the declared parameter does with that value. The comment above the Escape-path CancelTransform still mentions applyOriginal. Its meaning still holds, but the name is stale and is worth a later touch-up.

A test should check that the class compiles. It should also check that Escape during a scale drag restores the pre-drag bounds and drops the transform tool, and that starting another tool mid-crop or mid-arrow-transform reverts those gestures. Hovering in Scale mode should still report the uniform handle when the pointer is over it.